The T5013 schedule grids (S6 among them) sometimes draw their column headers at the wrong height. The header row should be sized for the final set of columns and captions, so the header text fits and the grid's overall size comes out right.

In T5013S6Schedule the grid setup turns on AutoSize for the header height and then calls dgv.AutoResizeColumnHeadersHeight() almost at once. The column loop that follows is what puts the final column set in place, and it runs after that call. So the header height is measured before the final columns exist, and the later ResizeGridHeight and ResizeGridWidth calls work from a header height that may already be stale. The code's own comment says that sizing is called only after the columns are in place, but the header resize sits outside that group.

The fix is to move the header resize so it runs right before ResizeGridHeight, after the column loop. I am not adding a second call, because one call at the point where the column set is final is enough. S100 and S125 have the same ordering and get the same move. Those two also need the grid's handle created before it is populated, because Mono rebinds a grid when its handle is made and drops the column settings. Whether S6 needs that too still needs a look. A test should check that the header height reflects the final column captions and that the grid's total height includes it.